The shared student parent contacts grid returns data for whatever student ID is passed in, even when no user is logged in or the student has no link to the current user's family. It should return contacts only for students belonging to that family.

Right now the method declares its three privacy-message flags and then calls CommunityManager.GetSharedStudentParentContacts with studentID and fileYear. It never checks who is asking. The filter string is converted and applied to the resulting DataTable. I want a guard before that call. When SynComPortSessionManager.Model.CurrentLoggedInUserID is -1, or when IsValidFamilyCommunityMemberID(studentID) is false, the method should return string.Empty and skip the query.

I'm placing the guard at the top of this method rather than inside CommunityManager. Other callers may rely on the manager as it is, and that needs a look before touching it. I'm returning an empty string rather than throwing, so the grid callback probably just renders nothing. Tests should check three cases. A logged-out session gets an empty result. A logged-in user asking about an unrelated student also gets an empty result. A logged-in user asking about their own family's student still gets the filtered grid as before.